The web tests each repeat the same setup and teardown by hand. Every one builds its own main window, passes it to the graph opener, closes only that window afterwards, and resets the database separately from setting up the farm row. This boilerplate is copied across the graph, farm and web tests. It is easy to get wrong, for example by forgetting the reset or leaving a stray form open for the next test. I want the web tests to use the shared test helpers so that each test states only what it checks, and every test leaves no forms behind.

Today each web test calls FreshDb and then Farm. It creates a farm_diary.f_mdi and hands it to OpenGraph along with a button name such as "Button1" or "b_web". In its Finally block it calls mdi.Close. OpenGraph currently sits in a GraphData module beside the graph tests and takes the mdi as a parameter. CloseAll is a Friend Shared member of FarmTests. Alongside this, the helpers are moving into the common Ui module. There, OpenGraph creates and shows its own main window and takes only the button name, and CloseAll closes every form in Application.OpenForms and then pumps messages. The web tests have to follow that new shape.

Closing everything is better than closing one mdi. A test that drives the ondoglaph or the web tab may leave other forms open. Later tests rely on finding a single wf_top or ondoglaph among the MDI children, so leftovers probably risk making them flaky. Once OpenGraph owns window creation, the test has no mdi reference to close anyway, so CloseAll is the natural teardown. In the proxy test the Finally block must still stop the server and restore WebRequest.DefaultWebProxy after CloseAll, in the same order as now.

I am folding FreshDb into the private Farm helper. Both tests that call Farm always reset the database right before it, and the update in Farm only makes sense against a fresh schema with farm row '001'. Keeping the reset inside Farm means no test can seed the farm onto a dirty database. It is worth checking whether the proxy test relies on that same setup. Its earlier lines still need a look before I decide whether it should also call Farm.

The assertions stay as they are, and they already pin down the behaviour: the selected tab index, the LocationURL, the posted Email and Pass fields, the status bar text, the progress value and the count of URL entries. What matters is that these still pass when OpenGraph creates the window itself, and that running the tests in any order leaves no open forms behind. The other files need matching updates: the graph tests drop the mdi argument too, and the farm tests use the shared Start and CloseAll.